The camera script in SpringFollowCamera is hard to read and hard to extend because of its deeply nested if/else chains. There is one in the restart/menu touch handling, one in the camera zoom cycling, one in the star-texture selection, and a twelve-level pyramid in the code that saves star counts per scene. Adding another level means indenting yet again. I want these flattened into plain else-if chains that keep exactly the same behaviour: the same branches fire in the same order with the same effects. This is part of the same cleanup being done across the other scripts.

Right now SpringFollowCamera expresses every multi-way choice as an `else` block whose only content is another `if`. The touch handler checks the menu button first. Its `else` holds a nested check of `restart.HitTest(touch.position) && restart.enabled == true`, which plays the click and starts `restartlevel()`. The `CameraView` tap cycles `camerazoom` through 1→2→3→4→1, setting `fieldOfView` to 90, 100, 90 and 80, and each step sits one level deeper than the last. After a level ends, the star coroutine picks `frames[0..2]` from `myvalueconverted` the same way. It then writes the count to `PlayerPrefs` under a key chosen by `Application.loadedLevelName`, from "Scene01"-style names through "Scene12", with each scene nested one level deeper.

Nothing is functionally broken. The problem is the shape. The scene-to-key chain is nested about a dozen levels deep, so it is hard to confirm that each scene maps to the right key, and any new level adds more indentation. The fix is purely structural. Every `else { if (...) {...} }` whose `else` block contains nothing but that single `if` is the same thing as `else if (...) {...}` in C#. Collapsing them removes the nesting and keeps the semantics, including the final branch having no trailing `else`.

I considered going further. The scene mapping looks like it wants a dictionary or a switch on the level name, and the zoom cycle could become an index into an array of field-of-view values. I'm not doing that here. The same flattening is happening in CameraControlScene04, SellectControl2 and PuppyControlScene07. Keeping every file to one mechanical transformation makes each change easy to verify by reading, and it avoids quietly altering behaviour. One example: the zoom cycle only reacts when `camerazoom` is exactly 1 to 4, and a table lookup would have to decide what to do with any other value. A later table refactor can be reviewed on its own.

The edge cases come down to keeping fall-through behaviour intact. If `camerazoom` holds some other value, no branch matches and the field of view stays as it is, as it did before. If `myvalueconverted` is outside 1 to 3, `stars.texture` keeps whatever it had, and `stars.enabled = true` and the star sound still follow. An unrecognised scene name still writes no key. The restart check stays guarded by `restart.enabled == true`, and it still runs only when the menu test fails. The `CameraView` check remains a separate `if`, so one touch can still hit both the menu/restart logic and the zoom logic. I'm also leaving the existing comments in place, including the ones about the image staying shown and the 10-second wait before the level picker loads.

The only real risk is a copy slip during the rewrite: a key string swapped between scenes, a wrong `frames` index, or a `fieldOfView` value taken from the wrong step. I'll compare each branch's condition and body against the old nesting one for one. Of the `PlayerPrefs` keys, Florida, California and Texas cover Scene01 to Scene09 and Colorado covers Scene10 to Scene12.

Good tests would pin the observable mappings. For each scene name from Scene01 to Scene12, finishing the level should write the expected `PlayerPrefs` key with the star count, and an unknown name should write nothing. Repeated `CameraView` taps starting from zoom 1 should produce field-of-view values of 90, 100, 90, 80 and then 90 again. Star values 1, 2 and 3 should select `frames[0]`, `frames[1]` and `frames[2]`. A restart tap should only trigger `restartlevel()` when the menu test fails and `restart` is enabled.